The sum objects of a typical operation document keep whether a sum is the base one, but not how the sum is calculated or how its currency is found. Callers cannot record these or easily tell whether a sum is a coefficient. The sum should carry both.

Today the class in the Centura2CSharp typical operation document namespace holds sum state such as IsBase. IsBase is backed by a field and raises RaisePropertyChanged when it is set. Nothing in the class records the calculation method or the currency calculation method, so any logic that depends on them cannot read them from it. The enum types for these, RSummCalculationMethod and RSummCurrencyCalculationMethod, live in QUARATOR.Financial.OperationDocuments, so the file needs that using directive.

I am adding both as plain auto-properties. If the UI binds them for editing, they will probably need change notification like IsBase, and I should check that. For the coefficient question, I prefer a read-only computed flag that compares CurrencyCalculationMethod with Coefficient over a stored bool, because a stored bool could drift out of step with the method.

The code that loads and saves these sums still needs a look to fill and persist the new values. Otherwise they stay at each enum's default.

A test should pin down two things. The flag is true only when the currency method is Coefficient. The flag also follows later changes to that method.